The door trigger reacts every time the Player or Knight walks into it, so it calls OpenDoor on the door again and re-runs its follow-up effects on each re-entry. It should act only on the first qualifying entry, so the door opens once and the trigger's effects don't repeat.

Right now OnTriggerEnter logs the collision and returns early unless the other collider is named "Player" or "Knight". Otherwise it calls OpenDoor on door1's Behaviour_Door and then does further work, starting with reading the trigger's own localScale. Nothing records that this already happened. Any later entry by either character, or a second collider on the same object, goes through the whole sequence again. The scale change probably compounds, and the trigger sound probably replays.

I'll keep a private bool on the component and check it in the same early-return guard as the name test. I set it right before OpenDoor so every later entry returns immediately. I could disable the collider or destroy the component instead, but that may interfere with the scale and sound code that runs after. A flag leaves the object's state untouched. The Debug.Log still runs for every entry, which is fine. A test should confirm that a second Player or Knight entry does not call OpenDoor again and that other objects never set the flag.